The tracked-changes display needs names for its per-author inserted and deleted text colours. Those colours must be the same slots as the existing insertion and deletion text colours, so defaults and user choices stay shared and nothing is stored or configured twice.

The `EditBoxColors` enum already has `InsertionText1` through `InsertionText7` and `DeletionText1` through `DeletionText7`. `EditBoxOptions.GetColor` treats each group as a contiguous range and indexes its colour arrays by offset. I could append seven new tracked members of each kind as separate values at the end of the enum. But they would fall outside those range checks and get `WindowText` from the `default` branch. They would also need their own defaults and would add slots that callers might iterate. So instead I make `TrackedInsertionText1` equal `InsertionText1` and `TrackedDeletionText1` equal `DeletionText1`, and let the next six of each follow by implicit increment. That matches only because the original runs are consecutive, which `GetColor`'s arithmetic already assumes.

Aliases have costs I still need to check. A `switch` that lists both names fails to compile with a duplicate case. `ToString` and `Enum.GetName` may return either name, so any settings code that saves colours by name needs a look. Anything appended after the last alias would take the value after `DeletionText7`, so new slots must go before the alias block. A test should assert that each tracked member equals its counterpart and that `GetColor` returns the same colour for both.